In the XIC results grid, moving around with the arrow keys does not behave like clicking. The cell you move to gets selected but the old one stays selected too, so the abundance plot, the blue run and the browser's file do not reliably follow the cursor. Scrolling when you step past the last visible row also looks unreliable. Arrow keys should leave exactly one cell selected, replot for it, and scroll the view a row at a time. The hits and traces grids need the same behaviour.

The arrow-key handlers in the results and browser forms set Selected on the new cell or row and then rely on the click handler further down to plot it. They never clear the old selection, so after a move the grid holds two selected cells, and the plot probably still reflects the old one. I'll call ClearSelection before selecting the new cell, for both the vertical and the horizontal move, and do the same in the hits/traces handler. The scroll arithmetic reads the first visible row from FirstDisplayedCell.RowIndex (and .ColumnIndex for columns). I'll switch to FirstDisplayedScrollingRowIndex and FirstDisplayedScrollingColumnIndex. Those read the scroll position directly, which is what the window arithmetic (first row i, last fully shown row j) is meant to use.

To test this I need a way to press a key on a grid, so I'll add a small Ui helper that calls OnKeyDown with a KeyEventArgs. The test loads a 40-row file with three runs. It clicks row 0, column 5, and presses Right. run3 should be the only blue run and browser 2 should show run3. Then Right again at the last column, Left, and Up at row 0. These edge moves should leave run2 selected. Finally it presses Down once for each fully shown row. That should scroll the first displayed row to 1 and leave a single selected cell at the row index equal to the number of shown rows. The chart should show that row's values, which are one past the row index for the three runs and then twice and three times that.